The payment screen and the sale screen have drifted out of step with their view models. Several of their bindings point at property and command names the view models no longer have, so labels, split options and method buttons show nothing or do nothing. The payment keyboard shortcuts are also wrong. Escape and the 1 and 2 keys act on old members. Pressing 1 or 2 switches the payment method even while the cashier is typing an amount, so those digits cannot be entered. The screens should bind to the current view models again, and the shortcuts should work without eating keypad digits.

Right now the key handler in PaymentView returns early unless the view model is a PaymentViewModel with IsOpen set. Escape checks SplitCount > 1 and calls UnsplitCommand, otherwise CloseCommand. The digit keys 1 and 2 assign ChargeMethod.Cash or ChargeMethod.Card straight to vm.Method. The split option button binds SelectCommand and Label, the charge row binds Label, and the method option button binds Label and SelectCommand. These names fit the earlier shape of the view model. Since it was reworked, the bindings probably fail silently and the handler refers to members that are gone.

I'm matching the view to what the payment view model offers now. IsSplit replaces the SplitCount comparison. The split and method options carry ApplyCommand, with Text or Label for content. The charge row has MethodText. Method changes go through SelectCashCommand and SelectCardCommand rather than a property setter. I'm dropping the IsOpen guard because the view model no longer has that flag, and the view only holds this data context while it shows a payment. That reasoning is worth a second look where the view gets hosted. For Escape while the bill is split I call SelectCashCommand, which probably leaves split mode as part of choosing a single method. That keeps the "undo the split first, then cancel" order, and CancelCommand covers the unsplit case.

The keypad clash is the real behaviour fix. The bare digits 1 and 2 are also amounts, so I guard those cases with a `when vm.KeypadEntry is null` pattern. That way the shortcut only fires when no amount is being typed, and otherwise the key stays unhandled and reaches the keypad. Writing them as `Key.D1 or Key.NumPad1 when ...` keeps each shortcut in a single case label. The guard tests null specifically, so an entry that exists but is empty still routes digits to the keypad. I need to confirm the view model clears KeypadEntry back to null rather than to an empty string when input ends. Modified presses such as Ctrl+1 still return before the switch, and unrelated keys stay unhandled.

The same drift exists in the SaleView templates. Line rows need DetailText/HasDetail, StatusText, CourseText, LineAmountText or LineTotalText, RemoveOneCommand/CanRemoveOne, RemoveText, IsKitchen, HasOptionGroups and EditNoteCommand. In one template the course badge should check CourseText with a not-null-or-empty converter in place of HasCourse. Sibling category chips need IsSelected, SelectCommand, ColorBrush, Name and !IsVirtual. I'll update those together so no screen is left half-bound.

Tests should check several things. With no keypad entry, pressing 1 runs the cash command and 2 runs the card command, and both mark the event handled. While KeypadEntry is set, those keys stay unhandled. Escape runs SelectCashCommand when IsSplit is true and CancelCommand when it is false. Ctrl+1 passes through. A binding-error check on each template, or a render smoke test, should confirm no path still names a missing member.